The ventilation design-condition enumeration has two pairs of names for the same two conditions. FullOpen and MinFlow sit next to Cooling and Heating. The ASHRAE Std 62 (2004 and later) sizing path stores and reads its outdoor-air results, zone sizing airflows and the chosen design condition under Cooling and Heating. Code that expects FullOpen or MinFlow can therefore miss them. I want one canonical pair of names used everywhere, so that every consumer finds the ventilation summary figures and the selected design condition. The sizing behaviour itself should not change.

Today `PerformSizing` first resets the required outdoor-air CFM for the cooling condition to zero. It then sizes the cooling side with `SizeASHRAEStd62_Since_2004` only when `CoolSys.Used` is true, and always sizes the heating side. It compares the two required intakes and picks heating only when the cooling value is strictly less. When cooling is unused, heating wins whenever its requirement is positive. For each space it then applies the chosen condition's ventilation airflow. Any shortfall in `Airflow` is added to the cooling entry of `ZoneSizingCFM`, and any shortfall in `MinAirflow` to the heating entry. `AssignResults` copies the uncorrected intake, diversity and system ventilation efficiency for both conditions into the central summary.

The trouble is the vocabulary. `VentDesignConditions` declares `FullOpen = 0` and `MinFlow = 1`, and then `Cooling` and `Heating` as further members. All keying in this file uses `Cooling` and `Heating`. The way the spaces are updated shows the mapping. The cooling condition always drives the full-open `Airflow`, and the heating condition always drives `MinAirflow`. So `Cooling` means the same as `FullOpen`, and `Heating` means the same as `MinFlow`. With both pairs present, anything keyed on `FullOpen`/`MinFlow` probably reads empty slots for data this file writes under the other names.

I will remove `Cooling` and `Heating` from the enum and key everything here on `FullOpen` (in place of Cooling) and `MinFlow` (in place of Heating). I keep `FullOpen`/`MinFlow` rather than the reverse because they are the members with explicit values 0 and 1. They are probably what other code and stored data already depend on. Making `Cooling` an alias with the same value as `FullOpen` would keep two names for one thing, which is the confusion I want gone. The `ZoneSizingBasis.SizeOnCooling`/`SizeOnHeating` arguments and the `fClg*`/`fHtg*` space arrays stay as they are, since those really do describe cooling-based and heating-based sizing.

The selection logic must carry over exactly. The reset to zero now targets `FullOpen`. The strict `<` still sends ties to `FullOpen`. An unused cooling system still leaves `FullOpen` at zero, so `MinFlow` is chosen whenever its requirement is positive. In both branches the `Airflow` shortfall accumulates into `ZoneSizingCFM[FullOpen]` and the `MinAirflow` shortfall into `ZoneSizingCFM[MinFlow]`. The two branches write one as `+=` and the other as an explicit sum, and both must stay in step. `AssignResults` must write the same three fields for `MinFlow` and `FullOpen`.

Removing the two members shifts the implicit values of `MinLoadFloor`, `Summer`, `SummerHeat` and anything after them down by two. Anything that persists these values as integers, casts from int, or sizes arrays by member count still needs a look before I rely on that. Every other reference to `VentDesignConditions.Cooling` or `.Heating` in the project will fail to compile, which is useful: the compiler will list each place to map the same way. Display code or report labels that showed "Cooling"/"Heating" from the enum name will probably need their text reviewed.

A test should size a system whose cooling requirement exceeds heating and check three things: `VentDesCondition` is `FullOpen`, `UncorrVentCFM` equals `UncorOAIntakeCFM[FullOpen]`, and the central summary is populated under `FullOpen` and `MinFlow`. A second case should have cooling unused and a positive heating requirement, and expect `MinFlow`. A third should have equal requirements, and expect `FullOpen`. It should also check that a space whose ventilation exceeds its airflow adds the difference to `ZoneSizingCFM[FullOpen]`, and that a space whose ventilation exceeds its minimum airflow adds the difference to `ZoneSizingCFM[MinFlow]`.